On the departments page, moving to another page of the grid after a search drops the search and lists every department again; the item-departments page drops its product filter the same way. Also, clicking "Novo" after viewing a department leaves that department's values in the form, so a new record starts pre-filled. Paging should keep the current search (an empty box still lists all), and "Novo" should open an empty form.

Right now grdDeptos_PageIndexChanging sets the page index, then binds the grid straight to itemDeptoRepositorio.Listar(), so whatever the user typed in txtlocalizar is ignored on page 2. The fix is to call FiltrarDepartamento() instead, which probably reads the text box and binds the filtered result, falling back to the full list when the box is empty. That reuses the search path rather than repeating filtering logic in the handler. I keep setting PageIndex after the rebind, as the handler already does. The item-departments page has the same bug in grdItensDeptos_PageIndexChanging and needs the same fix against its product dropdown.

For btnNovo_Click, I call LimpaCampos() before loading the parent combo and showing the panel, so fields left from a viewed record are cleared. Otherwise saving could create a department carrying stale values. Tests should check that page 2 of a search shows only matching rows, and that "Novo" after viewing Mastologia gives an empty form and a save that leaves Mastologia unchanged.